The lobby countdown under-reports the time left: because the value is truncated, 2.7 seconds shows as "2" and the final second reads "Start in 0 seconds...". It should round up, so the last second reads 1. Also, once the game has moved to the play scene, the lobby canvas must stay hidden and non-interactable instead of being updated by the lobby UI.

In Update, LobbyUIManager builds the countdown text with an int cast of lobbyCountDownRemain. The cast truncates, so each second is shown one low and the last second reads 0. Mathf.CeilToInt fixes this: 7.5 becomes 8 and 0.5 becomes 1, and a whole-number value stays the same. Rounding to nearest would not do, because 0.4 would still show 0. The other problem is that Update only checks that MatchManagerNetworked.singleton is non-null. The match manager is probably still around after the scene change, so the lobby logic keeps running in the play scene and may change the canvas. I'll also require that SceneManager.GetActiveScene().name equals LobbyManager.l_singleton.lobbyScene. The file probably needs a SceneManagement import if it doesn't have one.

Tests should set countDownRemain to 7.5 and to 0.5 and expect "Start in 8 seconds..." and "Start in 1 seconds...". The existing countdown expectation moves up by one, from 8 to 9. The transition test should step a few frames after reaching PlayScene and check that canvas alpha stays 0 and interactable stays false.